When the headless host is started from a menu scene, its output names the screen shown but not the control that has focus, and the status line leaves out checkbox-style toggles altogether. That makes it hard to see whether keyboard or pad navigation lands where it should, or whether an option really changed. A run started past the intro also never loads the localization table unless a cutscene happens to load it, so later scenes can show untranslated keys. I want focus changes logged, focus and toggle states in the status line, and localized text however the run starts.

Right now ReportScreenChange prints the MenuManager's current screen type whenever it changes and remembers it in lastScreen. StatusLine appends the loaded scenes, the screen, the player's position and state, and then the visible labels and sliders. Nothing reports which widget the screen has focused, and toggles are skipped even though they sit next to sliders on options screens. Separately, only CutsceneScene loads the localization CSV when it is started directly with an empty levelName. Any other scene reached through --scene past the intro runs with no table loaded.

For focus, BaseScreen already holds iterativeWidgets publicly and tracks the index in a field called focusedWidget. That field is protected, and I don't want to widen the game's class just for the host, so I'll read it by reflection with Instance and NonPublic binding flags. I'll only report it when the screen is ActiveAndNotFading, because during a fade the index probably still belongs to the old state and would print noise. I also check that the index falls inside iterativeWidgets before indexing, since a negative index or one past the end seems possible when nothing is focused. In every such case I return null, and the widget's name otherwise. A small FocusedWidget helper used both by the change report and by StatusLine keeps the two consistent.

In ReportScreenChange I'll track lastFocus next to lastScreen. A line is printed only when focus is non-null and differs from the last value. Resetting lastFocus to null during fades means the same widget is printed again once a new screen settles, which is what I want: every settled screen states its focus. StatusLine appends focus only when a screen exists and focus is non-null. Toggles follow the slider pattern, shown as on or off by name.

For localization, the cleanest single place is Program, right after Scenes.RegisterAll. If the chosen scene is neither BootScenes.PreIntro nor BootScenes.Introduction, I load BootScenes.Localization there, because the intro is what normally loads it. That makes the CutsceneScene load a duplicate, so that call comes out and its comment only mentions picking the next level. Loading the table before the first scene is set up also covers any scene whose Awake reads strings. I should still check that nothing else loads the CSV a second time in those paths, and that PreIntro really leads into the intro, which then loads it.

A test should start at a menu scene and check that a focus line appears once the screen has faded in, and again after moving the selection. It should check that the status line carries focus= and the toggles' on/off states. Starting directly at a cutscene or level should show translated text, not keys. Starting at the intro should load the table only once, via the intro as before.